Several controllers use opaque local names that hide what the variables mean. In the credits scroller, the Update loop uses a bare `flag` to limit how many text boxes change per frame. These should be renamed for readability, with no change in behaviour.

In CreditsController.Update, a local boolean starts true each frame and gates two actions. One removes the top text box when the first box's bottom edge rises above 0, then fades out if none remain. The other adds the next box when the last box's bottom edge is above -1700. Whichever fires first clears the boolean, so at most one text box is added or removed per pass. The name `flag` says none of this. I'll rename it to canChangeTextBox, which states its job, and keep the existing comments.

I'm not extracting the logic or restructuring the loop. The goal is a pure rename that leaves every condition, threshold and ordering exactly as it is. The same kind of cleanup is happening in other controllers, such as zoombinisLeftBehind and the trait order lists. A test, if any, would only confirm that one text box is added or removed per frame, as before.